The managed single-precision matrix-vector kernels do not reach the vector-level helpers they depend on. They call them through the type that holds the matrix-vector tuning thresholds, which is being renamed. This breaks the products used by dense matrix-vector multiply and by the column-by-column matrix-matrix paths, sequential and parallel. The kernels need to use the proper vector helpers again for scaling, scaled addition and dot products, so that x ← mu·x + alpha·A·v and its transpose build and give correct results. All existing overloads must keep their current signatures.

This class holds the managed kernels for single-precision matrix-vector products. The O and Z overloads compute x ← mu·x + alpha·A·v by walking the columns. The AB and BB overloads compute the transpose form, where each x[i] gains the dot product of column i with v. Every overload does its arithmetic through static calls on GTB: a scale call on x, an axpy-style call per column (as an ArraySlice or as raw Values/Offset pairs), and a dot product. GTB, though, is the type that the operations class builds with `new GTB(false)` to hold its matrix-vector tuning limits, and that type is being renamed to IterationLimits. A threshold container is the wrong home for these vector routines, and after the rename the name will not resolve here at all.

The helpers these kernels expect live in ETB. I'll point every call at ETB and keep the arguments exactly as they are. The overload shapes match: scale with (count, mu, x), scaled add with (m, x, factor, column), the offset form with (m, x.Values, x.Offset, factor, ai.Values, ai.Offset), and the dot forms. In those dot forms, Z takes the ArraySlice v and O takes the Array1D v. I need to check that ETB really has each of these signatures with the same float types and return values. The dot calls in particular are used inside `x[i] +=` and must return float. I could inline the loops here to remove the dependency, but that would repeat code the vector layer already has and give up whatever optimisation it does. A plain redirect is the smallest correct change.

Other files change with this one. Callers that used SAlgorithms.MultiplyAndAddInPlace, SAlgorithms.TransposeMultiplyAndAddInPlace and GeneralMatrixVector.MultiplyAndAdd / TransposeMultiplyAndAdd now call MTB.O and MTB.AB. That is probably this class, so its public overload set has to stay as it is. The transpose callers pass (k, m) with the dimensions swapped because the stored A is k by m. The operations class also renames its tuning fields' types and their members (FB, Z and so on become Value7, Value1, and so on). I still need to search for any remaining uses of GTB as a vector helper, since other files also change.

The behaviour of the kernels must stay the same. Scaling happens before the loop so the running sum is not multiplied by mu. When n is zero, x is only scaled. The matrix itself is never scaled, because the factor alpha·v[i] goes into the column update. In the transpose forms the scale covers n entries, not m. The Z overloads read the column start from the slice that Column returns, so a submatrix view whose columns have nonzero offsets must still work. The unit-alpha overloads skip the alpha multiply, and that stays true.

The edge cases follow from that. mu = 0 must overwrite x. n = 0 must leave only mu·x. m = 0 should make each column update and dot product empty. m ≠ n matters for the transpose form, where x has n entries and v must have at least m. The worked examples in the comments are good fixtures. With columns (1,2) and (3,4), v = (1,1), alpha = 2 and mu = 0, the result is (8,12). A column (1,2) dotted with (3,4) gives 11.

A test should check all sixteen overloads against a plain reference loop, covering the alpha and unit-alpha forms, ArraySlice and Array1D inputs, and normal and transpose forms. Some cases should use column views taken from a larger array so that offsets are nonzero. The test should also run the matrix-matrix path through the sequential and parallel branches, with B transposed and not transposed, so that the rerouted callers, including the swapped (k, m) arguments, are confirmed as well.